Several workflow client methods build an empty JSON StringContent and set its content type, then never use it. The DELETE calls for releasing a hold and removing a bundle item do this, and so do both overloads of PreProcessRouteRuleAsync, which are GETs. Readers reasonably assume a body is being sent, and one comment even has to explain that the object is not attached. I want these methods to build only what they actually send, and the comments to describe the real request, with no change to the URIs or to how responses are handled.

In the release branch of the hold-status method, in RemoveBundleItemAsync, and in both PreProcessRouteRuleAsync overloads, each method creates an HttpClient, then an HttpContent from an empty StringContent, and sets its ContentType to application/json. It then calls DeleteAsync or GetAsync with only a Uri. Neither call takes a body, so the content object is created and thrown away. The first PreProcessRouteRuleAsync overload carries a comment admitting this: the content "built above is not attached." The code probably came from copying the POST methods, where a content object is actually passed.

The fix is to delete those two statements from each method, along with the part of the comment that refers to them. In the first PreProcessRouteRuleAsync, the comment becomes simply that the request is a GET and only the query string reaches the server. There is a second option: switch to SendAsync with an HttpRequestMessage so the content actually gets attached. I don't want that. These endpoints take their parameters from the query string, and adding a body to a GET or DELETE would change what goes over the wire. That is a behaviour change nobody has asked for.

Edge cases to get right:
- Each format string, each Uri.EscapeDataString(Token), and the (int) cast of WorkflowActionType must stay exactly as they are.
- The hold comment saying DeleteAsync takes no content still holds, so it stays.
- After the removals, MediaTypeHeaderValue and StringContent might look unused in this file. Other methods here probably still use them for POSTs, so the using directives probably stay. I'll check before touching any imports.

Elsewhere, in the bookmark and SendEmail helpers, an odd one-element HttpContent array is being replaced with a single local. That belongs to the same tidy-up but is a separate edit. Any other file built from the same template still needs a look for leftover unused content objects.

A test should record the outgoing requests with a fake handler and check each one. For each method, it should pin down the HTTP method, the exact URI including the escaped token and numeric ids, and a null request Content. Response parsing should behave the same as before.